ZipUtility only offers static methods, so code that zips or unzips data is hard-wired to it. Callers can't inject it, can't swap in a fake in unit tests, and can't register it with a dependency-injection container. We want ZipUtility usable as an injectable instance that implements an interface, and that interface is what consumers depend on. Zipping a single file from bytes, a path or a stream, unzipping, building a multi-file archive and extracting one must behave exactly as now, with the same defaults and exceptions. Only the way callers get hold of the utility should change.

Today ZipUtility is a thin static facade. Each public method forwards straight to Syvetix.Utils.ZipUtils: the three ZipFile overloads (byte array, file path with an optional fileNameInArchive defaulting to null, and Stream), UnzipFile, GetZippedArchive over a Dictionary<string, byte[]>, and UnzipFiles. Static members can't satisfy an interface and can't be replaced at a call site. That is why consumers can't mock zipping or receive it through a constructor.

I'm making the class implement an interface, IZipUtility, and dropping static from every member so they become the interface's implementation. The bodies stay as they are and keep forwarding to the helper, so the comments about unchanged behaviour still hold. Null still falls back to the file name from the path, the caller still owns and disposes the stream, and entries still follow dictionary order. I'm not keeping the static methods alongside instance ones. A static and an instance method with the same signature can't coexist in one class, and duplicating them under other names would leave two ways to do the same thing. A static instance property is also possible, but consumers would keep reaching for the concrete type.

Several things still need a look. IZipUtility has to declare all six members with matching signatures. That includes the optional fileNameInArchive on the path overload: calls made through the interface use the interface's default, so it should also be null. Any existing callers that use ZipUtility.ZipFile(...) statically will stop compiling. They need to take an IZipUtility or create an instance, and any DI registration needs adding. One oddity stays as it is: a literal null first argument is ambiguous between the byte[], string and Stream overloads. That was already true and nothing here changes it.

Tests should check that each instance method returns what the static helper returns for the same input. They should also cover a round trip: GetZippedArchive then UnzipFiles gives back the same names and bytes, and ZipFile then UnzipFile gives back the original content. For the path overload with the name omitted, the archive entry should take the source file's name. Finally, a small consumer test built on a mocked IZipUtility would confirm the class can now be substituted.